The HypercubeTabpage list-action tests run only on cube and square files they build themselves, so they never touch the shipped fentero Cubes.xml that users actually open. That file mixes cubes, squares and a rectangle of different dimensions and orders, and uses "Pan(...)" formulas. Running iterate, normalize, qualify all and structure all on it should work. Normalize should produce one consistent ordering across the shapes and report only true magic squares as magic. The tests should pin this down against the shipped file, so regressions show up where users would meet them.

Today the test constructor writes two files into a temp folder. One is cubes.xml, holding a single order-4 magic cube "c" built in a loop that complements n in cells with an odd count of inner coordinates. The other is squares.xml, holding p, m, d and an order-8 knight square k. The iterate, normalize, qualify all and structure all tests all read these files. That keeps them self-contained, but it never checks the file we ship. That file sits under TestHome.FenteRo in "fentero" and starts with an order-4 magic cube numbered 1 to 64.

Pointing the cube tests at the shipped file brings up several problems at once. Normalize inserts entries with an insertion sort driven by NormSquare's < and >. Those operators only compare the squares themselves, so entries of different Dim or Order get no single consistent order. I plan to order by Dim first, then Order, and only then fall back to the square comparison. The expected norm report then reads with the cubes first and the squares after them. The shipped file also holds "Pan(...)" entries. HypercubeMath checks for '(' before it checks for the Pan prefix, so those formulas fall into the parentheses branch and never reach HypercubePan. The Pan check has to move up, right after the brace group. Finally, QualificationString returns only the numberrange line when Qualified fails, which includes a beam. I'd rather always emit the agonal line and let Agonals take an ok flag that starts false, so every r reads "not". That way every report line has the same shape.

I could have kept the tests on their own hand-built files and added separate fixtures for the mixed-shape cases. But the shipped file is the real input, and TestHome already exposes it. So I add a static Shipped path and a Cubes(...) helper that runs the actions on Cubes.xml. The constructor calls TestHome.Ready() first and drops the hand-built cube and the k square. Qualify all now reads Knight 8 from the shipped file, so k is redundant.

There are edge cases in the expectations. Normalizing after iterate (Axial perms) should still write the magic cube once, since the six variants are the same cube in normal position. Lo Shu transposed also collapses to Lo Shu. Digit has repeated numbers and must not reach the magic report. The rectangle has no magic sum, so it must not reach it either. Durer, Knight 8 and Lo Shu should be the only magic entries. Tab names change from "CUBE : c" to "CUBE : Magic 4". The DI corner-sum comment still holds only if Magic 4 matches the old "c"; I should check that its corners give the same sum.

Elsewhere, the rectangle assertion in the report tests gains the "not-1-agonal", "not-2-agonal" and "not-pan-2-agonal" line. A test for Pan(N_2*N_2) should pin down the order-4 pandiagonal square it yields. The file names in the outdir now come from "Cubes", so the assertions become Cubesnorm.txt, Cubesmagic.txt, Cubes.txt and CubesXXXX.txt.

The tests should pin down several things. One is the exact sorted name list in the norm and magic reports. Another is that qualify all yields only "Knight 8" as quarterpan. A third is that structure all writes CubesV, CubesXII, CubesXIII and CubesXXXX, with Magic 4 first in the untyped report. Directory order isn't guaranteed, so I sort the file names before comparing. The squares.xml normalize test loses k, leaving d, m and p in the norm report and m and p in the magic report.